The shared helper class (Commonality) and the forms that call it have picked up clutter that makes them harder to read. Locals are declared only to be returned on the next line. Objects are created and then thrown away at once. Types are cast to what they already are, and a string has ToString called on it. I want this noise gone so the code says what it does. Behaviour must not change: the cursor search, the Yes/No prompt and its default button, the id-file counter, and the envelope bounds must all act exactly as they do today.

In Commonality, several methods use steps that do nothing. The search helper sets the WhereClause from the condition, stores mFeatureclass.Search in ifCursor, and returns ifCursor. YesNo declares result, assigns MessageBox.Show to it with Button1 as the default, and returns it. GetMaxId copies varPathName into strfilepath and then uses only strfilepath. It also calls ToString on mytemp, which is already a string. The envelope loop casts every pPointCol.GetPoint(i) to IPoint before reading X or Y, and it does this eight times.

The calling forms repeat the same patterns. They write `new EnvelopeClass()` into a local and then overwrite it straight away with the result of GetGeoPolygonCoor or GetGeoLineCoor, so each locate builds an envelope object that is never used. One form copies mapControl.Map into pMap only to set CenterAt. Others write `pPointCollection as IGeometry` when assigning Shape, or `((IPointCollection)pPolygon).AddPoint`. None of these steps changes any result, so my plan is to inline each one and drop it.

I am choosing inlining over a wider rework, such as wrapping the reader and writers in GetMaxId in using blocks, because the task is to keep behaviour fixed. I keep the open sequence the same: a FileStream with FileShare.ReadWrite and a buffer size of 1, a StreamReader with Encoding.Default, and a StreamWriter that overwrites the file. The counter's rules stay as they are. An existing file whose first line is a number gives that number plus one, and that value is written back. An empty file leaves outid at 0, and 0 is written. Text that is not a whole number still throws FormatException. A missing file writes 10 and returns 0. Dropping ToString does not change the null case, because that line runs only inside the `!= null` branch.

Removing a cast only compiles if the declared type already supports the call. For GetPoint(i).X, this probably means GetPoint already returns IPoint. For pPolygon.AddPoint, pPolygon is probably already declared as IPointCollection or as a type that has AddPoint. For `Shape = pPointCollection`, the declared type has to convert implicitly to IGeometry. I still need to check each of these declarations before I trust the build. An `as` cast that was quietly producing null would also be a behaviour change, and an implicit conversion avoids that only if the static type really is compatible. In GetMaxId, inlining means varPathName is now used directly for the Exists check, the read, and both writes. That is the same value strfilepath held, because strfilepath was assigned once and never changed.

The envelope min/max logic stays as it is. The first point, at i == 0 and j == 0, seeds all four bounds, and later points widen them with Math.Min and Math.Max. It still calls GetPoint(i) separately for each coordinate. I am leaving that alone rather than caching the point, so the change stays a pure simplification.

A test should fix GetMaxId's sequence in a temporary directory. With no file, the first call returns 0 and leaves 10 on disk, and the next call returns 11. An empty file returns 0 and writes 0. Non-numeric content throws FormatException. For GetGeoPolygonCoor and GetGeoLineCoor, a known polygon and line should produce the same envelope bounds as before. YesNo is hard to test automatically, so I will check by hand that Enter still chooses Yes.